The static members of NativeManager that drive the bridge to the native host are named too vaguely to follow. The counter that hands out per-message keys is called `i`, its backing field is `_i`, and the GameObject that every outgoing message is sent through is called `obj`. Anyone reading the send paths, such as the HTTP request, the logging calls or the PC speech-to-text request, has to dig through the file to learn what these are. Please give them descriptive names. Behaviour must stay exactly the same, including the order in which indices are handed out.

Today NativeManager keeps a private static long `_i` and exposes it through a private static property `i`. Each get returns the current value and then increments it, so reads yield 0, then 1, 2 and so on. Every caller turns the result into a string key. Some callers store a handler in `funcDic` under that key and wait for a reply carrying the same index. The after-class bury log and `SendNativeLiveLog` only use it to tag the message. A separate static GameObject `obj` is found by name ("ApplicationQuit") in the init routine, and the low-level send calls `SendMessage("Unity2Native", ...)` on it. The doc comments already explain these roles, but the names themselves say nothing.

A property called `i` is especially misleading because reading it has a side effect. Code like `i.ToString()` looks like a harmless read of a loop variable, yet it consumes a number. I'm renaming the property to `nextIndex` and its field to `_nextIndex`, so a read plainly means "take the next index". I considered turning the property into a method, which would make the side effect even more visible. That would alter the call shape at every site, though, and this task is only about names, so I keep it as a property. I'm renaming `obj` to `hostBridge`, because its only job is to be the target that messages to the native side go through. While I'm in the getter I'll also rename its local `a` to `index`.

The edge cases are about keeping semantics intact. The getter must still return the old value before incrementing, so the first key is still "0". Each call site must still read the counter exactly once. In particular, the handler-registering paths must still take the key before storing the handler, so a reply tagged with that index finds it. The null case for the bridge also stays as it is: before Init runs, `hostBridge` is null and a send throws, just as it does with `obj` today. I'm updating the comment that mentions `obj` so it names the new field.

Everything references these members from inside the class, and they are private, so the rename should be confined to this file. I still want to search the project for any reflection or string-based lookups of `obj` or `i` before assuming that. The typo in `UntiyToNative` and the class name `MonoSinglton` are outside this task, and I leave them alone.

A test should check that successive requests get keys "0", "1", "2" in order, counting the log sends that consume an index. It should also check that a reply delivered under a returned key reaches the registered callback. Finally, it should check that sending before Init still fails the same way, so nothing beyond the names has moved.